Input checks across the UI and claw code look up Rewired actions by bare integer IDs such as 5, 17, 4, 23 and 70. The numbers say nothing about the action, so a reader cannot tell what a check listens for. Any change to the action map can also silently break these checks. I want each check to refer to its action by name.

The pause menu resumes when player 0 releases button 5 under the gamepad control scheme, or releases button 17 under any scheme. Nothing ties those numbers to actions except a comment. The same habit appears in the item list, details popup, tabbed views, scroll handlers, text popup and claw controls. There, axes 23, 64 and 3 and buttons 4, 7, 8, 24, 49, 52 and 70 are all literals. Rewired can generate a constants class from the action map, RewiredConsts.Action. Using it makes each call self-describing, and a renamed or removed action becomes a compile error instead of a wrong lookup. I prefer that to per-file named fields, which would still hard-code the IDs.

In the pause menu, 5 becomes UICancel and 17 becomes OpenPauseMenu. The scheme condition stays as it is. Comments that quote the old numbers, such as "Action 4" or "action 52", need rewording. The mapping is only safe if each generated constant holds the same value as the literal it replaces, so a test should assert those values match.